The Office 365 source and target flags on this domain object can only be read today. Each is always computed from the migration type's source or target Exchange version. Callers need to set either flag directly when the configured version doesn't reflect the real environment. When no value is set, they should still fall back to the derived value.

Today IsOffice365BasedSource and IsOffice365BasedTarget are expression-bodied properties. Each compares MigrationType.SourceExchangeVersion or TargetExchangeVersion against ExchangeVersion.Office365, so nothing can override them, and serializers or other code that assign to them have nowhere to write. I want assignment to stick while keeping the old behaviour when nothing is assigned. Nullable backing fields do that. A null field means "not set" and the getter falls through to the version comparison, while a set value wins. A plain bool field would lose the derived default, and that is why I'm using nullables.

One edge case: once a flag is set, later changes to MigrationType no longer affect it, because nothing clears the backing field. I should check how serialization treats the new private fields and the now-settable properties. A test should pin down three things. With no assignment, the getter matches the version comparison. An explicit false overrides a MigrationType of Office365. An explicit true overrides a non-Office365 version.